The client wrapper around the app server channel is hard to read. Almost every method copies its untyped input into a throwaway local array just to pass it on once. The EjecutarSQL retry handlers repeat the same boilerplate in each catch block, and the channel setup and teardown code is cluttered with doubled parentheses and casts. I want these methods tidied so each call reads plainly. Nothing may change for callers: the same signatures, the same out values, the same exceptions for bad input, and the same reconnect-and-retry behaviour.

Each exposed method takes an untyped `object` because the COM-facing signature demands it. It casts that to `object[]`, stores the result in a local such as `IParamsNET`, `pArrProgramaComp` or `pDataINComp`, and passes the local once to the matching `com` call. `GenerarRMT` goes further and stores the return value in `GenerarRMTRet` only to return it on the next line. `EjecutarSQL` repeats the cast-into-local step three times: once in the main path and once in each of the two retry handlers that call `InicializaServer()` and try again. Separately, the channel code wraps `wrapper.Channel` in needless parentheses, and the close path casts `this.com` to `IClientChannel` and then again to `ICommunicationObject` before calling `Close()`.

None of these locals or casts does any work. A single-use local adds a name the reader has to track. The cast to `ICommunicationObject` is unnecessary because `IClientChannel` already derives from it, so `Close()` resolves to the same member through the `IClientChannel` cast alone. The abort branch next to it already uses the single cast, so making the close branch match also makes the two branches consistent.

My plan is to put the cast directly in the argument position, for example `com.ProgramLogin(((object[])(p_data_in)), ...)`, and to return `com.GenerarRMT(...)` directly. I considered keeping the locals and only renaming them, but that saves nothing. I also considered a shared helper for the cast-and-call pattern, but each method has a different signature and different out parameters, so a helper would add indirection for very little gain. The output locals such as `p_data_outComp` and `pDataOUTComp` have to stay. C# cannot pass an `out object` parameter where `out object[]` is expected, so the typed temporary is still needed before it is copied into the caller's `out` parameter. The return-value locals in `ProgramLogin` and `EjecutarSQL` stay as well, because the out value has to be copied after the call and before the return.

The edge case that needs care is the input that is not an `object[]`. The comment in `ProgramLogin` says such input fails at the cast and comes back as a COMException, probably through a catch further down in that method. The cast still runs before the remote call, so the exception type and the point of failure stay the same. If `com` were null, the receiver is loaded first, but the call itself only dereferences it after the arguments are evaluated. So the cast still throws first, as it does today.

In the `EjecutarSQL` retry handlers the comment says the input is cast again from the original argument after reconnecting. Inlining keeps that exactly: each retry evaluates `(object[])(pDataIN)` fresh against the new `com`. No signatures change, so other callers and the COM surface should be unaffected. I would still check whether any other method in the file uses the same pattern and should get the same treatment.

A test should pin down four things. Each wrapped call forwards the same array instance it was given. Out values are copied back unchanged. A non-array argument still fails the same way it does now. And when the first `EjecutarSQL` call throws a `TimeoutException` or a communication fault, the method reconnects, calls `com.EjecutarSQL` once more with the original input, and returns that second result.